When an upgrade is equipped in a battle, its extra turret guns do not all fire, and its extra health is lost as soon as the planet takes a hit, because life stays capped at the base maximum. The upgrade's fractional fire-rate bonus is also dropped. Separately, the test host's simulated touches change finger id when an earlier touch ends. Input code that tracks fingers then sees one finger turn into another. Both problems need fixing, and tests should cover each one.

In PlayerScript the firing loop counts up to gunNumber, so any guns an upgrade adds stay silent. Every place outside the StoryScene branch that lowers life clamps to MaxHP, so a Health bonus from Invertory[equipped] disappears on the first hit. The fire-rate wait casts the upgrade's FireRate to int, which throws away any fractional bonus. My plan is to loop over Number, which is probably the total gun count including the upgrade. Each clamp's upper bound becomes MaxHP plus the equipped item's Health, or plus nothing when equipped is -1. The cast goes. The StoryScene branch does not clamp, so it needs no change.

The test equips an Upgrade with 50 health and one extra gun while gunNumber is 2. It holds a touch so the turret fires. It then checks that "turet" has three children and that each child's ParticleEmitter has particles. Life should start at 150. After a hit it should stay well above the base cap, between 140 and 147, which proves the bonus survived the clamp.

In Host, a touch's fingerId comes from holds.IndexOf(h). When an earlier hold ends and leaves the list, every later hold's index drops, so its finger id changes in the middle of a gesture. Using a stable number per Hold, taken from a static counter when the hold is created, fixes this. Keeping the index with a gap would be more fragile. The test uses a small MonoBehaviour that records Input.touches fingerIds every frame. It starts two overlapping touches and takes the first frame with two fingers, which must have two distinct ids. It then checks that every later frame still contains the second finger's id after the first touch ends.